Properties can now declare a numeric minimum and maximum in their registration metadata. Validation ignores those bounds, so only `MinValueAttribute` and `MaxValueAttribute` on the static field produce a range check. Range limits declared in metadata should be enforced the same way, with an attribute still taking precedence when present.

Today, while declaring rules for each managed property field, the validation code reads `MinValueAttribute` and `MaxValueAttribute` from the field. It adds a `NumberRangeRule` only when at least one of them exists. `PropertyMetadata` is gaining `MinValue` and `MaxValue`, and `Property<T>` exposes them through the internal `IPropertyChangedCallbackOwner` interface. Nothing on the validation side reads them yet, so a metadata-only range, like the 0–5 rating in the new test entity, is never checked.

I'll cast the property to `IPropertyChangedCallbackOwner`, since it is internal and in reach. Then I'll resolve each bound on its own: the attribute wins, otherwise the metadata value is used. A field can therefore take its min from an attribute and its max from metadata. A property that does not implement the interface falls back to null. The rule is still added only when one bound is non-null. A test should register a property with metadata bounds only and confirm that out-of-range values break the rule, while a value such as 4 is caught only by the separate entity rule.